The map classes identify their quest series with bare integers: 1 for normal, 6 for hard, 2 for event, 3 for expedition, 11 for glory, and further numbers in the subclasses. The same numbers are compared again in MapBase to decide course-drawing speed, area-open handling and the treasure request, and the comments only restate them. Nobody can tell what "series 3" means without tracing it, and a typo would silently switch a map's behaviour. Every series value should be referred to by a readable name defined in one shared place, with behaviour left unchanged.

MapBase's default series getters return 1 and 6. Several methods branch on m_map_series. The area loops skip the next-area-open logic when the series is 2 or 3. DrawCourseProcess uses a 0.5-second course draw for series 3 and 11, and otherwise the rate is 1/3 per second. The area-move code asks for the treasure right away while the ship moves only when the series is 3. Subclasses such as MapEvent, MapGlory, MapExpedition, MapSecond, MapThird, MapHard, MapTravel and MapJobChangeVortex each return their own literal (2, 11, 3, 7/8, 12/13, 6, 5/14/15/16, 9). These values probably also match server or master data, so the numbers themselves must not change. The only problem is that they are anonymous and repeated.

I'll add named constants on GameDef, since it is the shared game-definitions holder the map code can already reach. Examples are MAP_SERIES_NORMAL, MAP_SERIES_HARD, MAP_SERIES_EVENT, MAP_SERIES_EXPEDITION, MAP_SERIES_GLORY and the 2ND/3RD, TRAVEL, EVENT_FREE and JOBCHANGE_VORTEX variants. Then I'll replace every literal in MapBase and the subclasses. I'm choosing int constants over an enum because m_map_series is an int property overridden all over the hierarchy and probably passed to APIs that expect int. An enum would force casts everywhere for no gain. The comments that spelled out "series 3 and 11" should describe roles instead, such as expedition and glory.

Each constant must carry exactly the old value. Swapping EVENT and EXPEDITION, or NORMAL_2ND and HARD_2ND, would compile and quietly break the maps. MapTravel's event_type cases 10/11/12 are not series numbers, so they stay as they are. Other files that use series literals, like the event window that maps series to "map" and "hard_map", still need a look. A simple test should check each GameDef constant against its old number and that each map class still reports the same m_map_series and m_hard_map_series as before.